Some popups are meant to take over the display: while open they should hide the current screen, and some should close themselves after a set number of seconds. The popup data can already express both, but the GUI service ignores it. The screen stays visible under such popups, and they stay open until something closes them. Popups should honour their data. A screen-hiding popup hides the current screen only while it is open. A timed popup closes on its own after its delay. Screen changes should also be logged, so that a run can be followed from the log.

Today `ShowPopup` closes any open popups when the mode is ALL. It then sets `LastPopup`, instantiates the prefab if a resource exists for the key, and appends a tuple of instance, callback and data to `popups`. `CloseLastPopup` pops the last tuple, destroys its instance and recomputes `LastPopup`. Nothing reads the data beyond handing it to `COM_Popup.Show`. Nothing touches the screen's GameObject, and nothing schedules a close. So the hide and auto-close settings in `PopUpData` have no effect.

For the timed close I start a coroutine on the service when `data.autoClose` is set. It waits `closeAt` seconds and then closes that specific popup, which is not necessarily the last one. That needs an identity that survives other popups opening and closing in the meantime. A value tuple is a poor handle, because `List.Contains` and `Remove` compare tuples by value. Two popups opened from a missing prefab (null instance) with the same callback and data would be indistinguishable, and the timer could remove the wrong one. I replace the tuple with a small private class, so each entry has reference identity. The coroutine checks `popups.Contains(popup)` before closing. That makes it a no-op if the user, or an ALL-mode `ShowPopup`, already closed it. `CloseLastPopup` and the timer then share one `Close(popup)` routine: remove the entry, destroy the instance if any, recompute `LastPopup`. `CloseLastPopup` on an empty list still leaves `LastPopup` null.

For hiding, I don't want each popup to toggle the screen on show and off on close. With stacked popups, closing one hiding popup would reveal the screen while another hiding popup is still open. Instead, one routine derives visibility from state. The current screen's proxy is active exactly when no open popup has `hideScreenOnShow`. I call it after every add and every close, so after each of them the screen's visibility follows from the set of open popups. It does nothing when `CurrentScreenName` is null or not registered. Edge cases to keep in mind: an ALL-mode show closes the previous popups one by one, which may briefly re-enable the screen before the new hiding popup hides it again. That is harmless within a frame. The coroutine runs on this MonoBehaviour, so it dies with the service.

I also log each screen switch in `ShowScreen` with a "[GUI] Screen" line, so the sequence of screens is visible in the log next to whatever the host prints. The host's screen print already reports a screen as hidden when its GameObject is inactive in the hierarchy. That fits naturally with hiding by deactivating the proxy.

Tests should cover several cases. With a hiding popup open, the current screen is inactive and prints as hidden. After closing it, the screen is active again. With two hiding popups, closing one leaves the screen hidden. A non-hiding popup leaves the screen shown. An auto-closing popup is gone after `closeAt` seconds, and `LastPopup` falls back to the one beneath it or null. An auto-closing popup that is closed manually before its timer expires does not cause a later popup to be closed when the timer fires.